Two of these entities whose levels differ only by surrounding whitespace, such as " 0" and "0", compare equal through Equals but hash differently, so dictionaries and hash sets can miss them. The hash must agree with equality so lookups behave correctly.

Today GetHashCode hashes all five fields with null treated as empty, but it hashes Level untrimmed. Equals trims the level before comparing, and the doc comment openly admits the mismatch: values like " 0" and "0" count as equal yet produce different hashes. That breaks the contract that equal objects must hash equally, so HashSet or Dictionary lookups can fail or keep duplicates. The fix is to trim Level, after the null-to-empty fallback, before taking its hash. The comment then changes from a warning to a note that hashing mirrors the trimming in Equals.

I am only matching what Equals does to Level. I should still check how Equals compares the other four fields. If it also trims or ignores case on any of them, GetHashCode needs the same treatment. I will not add normalization that Equals lacks, because that only makes more collisions. A test should put an entity with Level " 0" into a HashSet and find it with an otherwise identical entity whose Level is "0". It should also check that a null level and an empty level produce the same hash.